Many data-access helpers store a DbClient call's result in a temporary local, such as dt or Os_Id, and return it on the next line. That adds noise and no value. Return the call's result directly instead, so these wrappers read consistently and are easier to scan, with no change in behaviour.

In this file, the method that calls dbo.spAX_Std_ScrapType_OperatorStation_Get assigns the DataTable to dt and then returns it. The method that calls dbo.sp_Ax_Std_GetOSIdByPPId does the same thing with an int named Os_Id, using GetValue<int>. Neither local is used for anything else, so each one is just an extra name for the same value. The same pattern appears across the other data classes, such as the scrap type, team, loss type and user helpers, so I'm cleaning it up everywhere rather than only here.

Returning the call directly keeps the same stored procedure names, parameters and DbClient method in each case. Because of that, behaviour should not change. Whatever GetValue<int> does today when there is no row, it will still do. I keep locals where they actually feed later logic, as with the dt passed into Select() elsewhere. Existing tests of these wrappers should pass without change. No new test is needed beyond confirming that the same values come back.